The spawn placement tool's right-click menu should be able to duplicate, copy, paste, delete and place spawns in a scenario. Duplicating or copying a spawn needs a full, independent copy of its element, including nested structs and fixed-size fields such as positions, rotations, colours, bounds and names. Today these basic field types cannot be cloned the way blocks are, so a copied spawn cannot be built reliably. Editing the copy must never change the original. Both spawns should start with equal positions and then be edited on their own.

The basic tag field types in this file are plain structs: points, vectors, quaternions, euler angles, planes, real and byte colours, integer points, rectangles and the various bounds. Each holds only a few floats, shorts or bytes, some with conversions to and from SharpDX types. None of them declares itself cloneable. ColorArgb implements only IComparable. So generic cloning code that works over arbitrary field values has no common way to ask one of these for a copy.

The need comes from the new spawn context menu in the editor. Duplicate and Copy/Paste have to produce a new spawn element that is a true copy of the selected one. The tag cloner walks fields by their field type. I am also routing `_field_struct` through the same `CloneBlock` path as `field_block`, so nested structs inside a spawn get cloned rather than shared. How `CloneBlock` and any cloning it falls back to treat leaf values still needs a look. I expect it wants values it can clone through `ICloneable`, possibly reached through `dynamic`. That is also why the tag block gains an `Add(object)` overload that casts to `T`.

For these structs, `Clone` can simply return `this`. Returning a struct as `object` boxes a copy of it. Every field here is a primitive, so the boxed copy shares nothing with the source. The string types elsewhere are different: String32 and String256 hold a `char[]`. Boxing alone would leave two spawns pointing at one array, so their `Clone` copies the array, and the `?.` keeps a null array null.

I could instead teach the cloner that any value type without reference fields can be copied as-is. But that is a reflection check that misses the string structs, and it hides the rule inside one caller. Putting `ICloneable` on each field type keeps the contract on the type, gives anything holding a field as `object` or `dynamic` one call to make, and lets the string types supply their deep copy. The cost is a small repeated `Clone` on each struct, which is acceptable.

A few details. Rectangle2d has no constructor and only fields, which is fine for `return this`. ColorArgb keeps IComparable and adds ICloneable beside it. `ICloneable` lives in `System`; ColorArgb already uses IComparable from the same namespace, so the import is probably already present, but I will confirm it compiles. Some field types in other files may still lack `ICloneable`. Any spawn field using one of them would still fail to clone, so I should check the types a spawn element can contain.

Tests should drive the real menu. Duplicating the jeep should give two vehicles with equal positions. Copying it and pasting elsewhere should give a third with the same position. Delete and place should change the count as expected. The test should also check independence: moving or rotating the copy must leave the original's Position and Rotation unchanged, which catches any shared reference. Because these tests leave unsaved changes on the scenario, the test class should flush unsaved tags when it is disposed, so later tests start clean. The existing gizmo test can also be extended to cover a rotation, checking the quarter turn and that the position holds.